The web controllers carry using directives they no longer need, and many of them fail to resolve the name CommonDataOut. The same type name is reachable through more than one imported namespace, so the reference is ambiguous. The controllers should build cleanly and always mean the ClinicalInformationBE version of CommonDataOut.

This controller imports several namespaces it probably doesn't use any more: OperationalSettingsBE, SharedBE, OperationalSettings.SharedDA and SharedDA. It also imports ClinicalInformationBE, where the CommonDataOut it works with lives. If another imported namespace, or one pulled in elsewhere, also declares a CommonDataOut, the compiler can't choose between them and reports an ambiguous reference. Fully qualifying every use would touch many lines across many controllers. A file-level alias, using CommonDataOut = LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut, pins the meaning in one line and takes precedence over the namespace imports. I'll add the same alias to each affected controller and remove the stale imports at the same time. That cuts down the chance of future clashes.

Before removing each import, I still need to confirm that nothing else in the file relies on it, such as types from SharedDA or OperationalSettingsBE. A clean build of the web project is the real test. Every controller should compile with no ambiguity or missing-type errors, and any JSON that CommonDataOut serializes should keep the same shape.